The display code in our building scripts builds label text with `string.Empty + ...`. We want those labels built with the plain empty-string literal `""` instead, so one consistent idiom runs through the UI text code. Every label must show exactly what it shows today: the same numbers, the same formatting, the same unit suffixes and the same thresholds.

In `buldScriptE2` the cost label `textUp` is chosen from a chain of strict greater-than checks against 1e15, 1e12, 1e9 and 1e6. It formats the scaled value with "n3" and appends " Quadrillion", " Trillion", " Bilion" or " Milion". Below those thresholds it shows `Mathf.Round(buldCost)` with "n0". `textDown` shows `Wynik`. Every one of these assignments starts with `string.Empty +`. That prefix only forces string concatenation, and `""` does the same job and yields the identical string. So the change is purely about style and consistency. I swap the prefix and leave everything else untouched. That includes the misspelled suffixes and the exclusive bounds, because fixing wording here would change what players see and is a separate matter.

The same swap applies in `buldScriptE5`, `buldScriptE6`, `buldScript`, `WonderBulid`, `testpaska` and `PodbojScript`, and probably in other scripts that use the same formatting. In `WonderBulid` the branch that clears `textDown` with a bare `string.Empty` stays as it is, since it is not a concatenation. A test should check that the label text is byte-identical before and after for values just above and just below each threshold, and for exactly 1,000,000, which stays a plain number.